This view-model file no longer compiles. It imports ServiceAccess as if it were a namespace, and its unqualified MidpointRounding references are probably ambiguous. It should build again, with rounding using the project's own Renrerix.Utils type, matching the other modules being brought back to a compiling state.

The file currently has a plain using directive for Zalvovex.BrickControl.WCFClient.ServiceAccess. From how the sibling files are being fixed, ServiceAccess is a class, not a namespace, so the compiler rejects that directive. The code probably calls its static members unqualified. Switching to a using static import keeps those call sites as they are. Qualifying every call with ServiceAccess would also work, but it means more churn across the file for the same result.

The file imports Zalvovex.Renrerix.Utils and probably System as well. If both expose a MidpointRounding type, every unqualified use is ambiguous. A using alias pointing at the Utils version fixes this in one line, instead of qualifying each rounding call, and it is the same approach the reception-of-materials view model takes.

I still need to check that the Utils enum has every member this file uses, and that the rounding call sites accept that type rather than System's. A build of the module is the first check. After that, a test should pin down rounding results at exact midpoint values.